The jogging position panel misbehaves in three ways. After a mechanical unit is deactivated, the panel does not reliably notice when it is reactivated. When the controller reports an error while reading positions, the error is silently dropped and the panel keeps showing stale values. Joint values in the formatted readout are also wrong. The panel should recover, flag errors visibly and show correct joint angles.

In the timer tick, a deactivated `_activeMechUnit` sets `MechUnitActivated` to false, invalidates and returns. Nothing touches the timer on that path, so I cannot count on polling continuing in a way that will see a reactivation. The empty `catch (GeneralException)` is worse: it swallows the failure. `PositionError` stays unset, nothing repaints, nothing is traced, and the panel looks healthy while its numbers are stale. I want both paths to behave like other error states. Each sets its flag and, only when `_bPollPosActivated` is true, calls `ChangeTimer(_errorPolltime)` so polling keeps running at the slower error rate and does not hammer a failing controller. Then it invalidates. The `GeneralException` branch should also go through `ExceptionHelp.TraceHandledSystemExceptions`, as the system-exception branch does. I keep the guard so a panel whose polling was deliberately turned off does not start polling again.

In the angle formatting, the degree and radian branches take `cumDeg % 360`, while the text should reflect the joint's own value. I switch both branches to `_jointValues[i]` and leave the radian conversion as it is. Tests should cover three things: deactivate then reactivate a unit and check the panel picks it up, a controller error sets `PositionError`, and the joint readout matches the joint value.